The static GetTableNameOfChildCollection lookups in several Reservoir entity classes still map child-collection IDs to RMS table names. Those mappings should no longer resolve, so that every entity reports no child table for any collection ID.

Right now GetTableNameOfChildCollection in this class compares sFKCommonID with CompareTo against "Observations", "InspectionAttachments" and "SampleUnits". It returns the matching RMS table name, such as "AssetManagement.Reservoir.RMSServiceInspectionObservation", and otherwise returns null. Several sibling classes carry the same kind of hard-coded branches for IDs like "SEGServiceInspectionObservations", "ServiceInspTypeDetailLinkDetail", "ObservationDefinitions" and "ServiceInspections". I want all of these to fall through to null. I will empty the method bodies down to the existing return null rather than delete the methods, so the static signature that callers bind to stays in place.

Callers that relied on a non-null table name will now get null for these IDs. Those call sites probably need a look to make sure they handle null and don't build queries from it. A test should check that each class returns null for every formerly recognised ID and for an unknown one.